The settings window test builds its own window. It loads the settings prefab, attaches an adapter under every button by hand and opens the window straight through GuiManager. So it exercises a setup the real game never produces, and it misses the title screen's wiring. It also covers only the sound-effects toggle. The settings window should be reached the way a player reaches it, by starting the game and tapping the title screen's settings button. The reset-tutorial and redeem-code buttons should be checked as well.

Today the sound-effects test calls PersistentDataManager.Load itself. It then walks every F_Button in the SettingsGOPopup prefab and adds an F_ButtonAdapter to each. Finally it calls GuiManager.InitializeAndOpenPopUp to get a window. That patching of the prefab is the problem: the test passes only because it supplies parts by hand, so it says nothing about whether the title screen's settings button opens a working window. The other screen tests are moving to the same approach. They call StartGame, let StandInLoop run a couple of frames, and use the TitleScreen that F_StateManager.self already holds. I want the settings tests to match.

I'll add a small helper that starts the game, runs two frames, clicks "settingsButton" on the title screen in StateList and returns the SettingsGOPopup it finds. Then each test begins from the real entry point rather than copying the hand-built setup. The sound-effects test keeps its checks: the toggle reflects the mute state, and reloading settings shows the saved change. Only its setup changes. Whether StartGame already loads the save so that Main.IsSFXMute is meaningful needs a look, since the explicit Load call goes away.

A second test should set TutorialManager.PersistedTutorials.displayedRaceTutorial to true. It then clicks "resetTutorialButton" and asserts that PlayerPrefsX now holds false for that key. That shows the reset reaches the store, not just memory. Clicking "redeemCodeButton" should leave a CodeRedemptionGOPopup in the scene. I won't run extra frames after those clicks. If the popup only appears after a frame, that assertion needs one.